Several names in GameSaveData describe the wrong thing. SetVideoContinue takes a parameter called _area_num, but the value it stores is a continue flag. The list in the lowest-score comparison is called scores2, but it holds player indexes, not scores. Readers misread both. The names should say what the values really are, and behaviour must stay exactly the same.

SetVideoContinue writes its argument to PlayerPrefs under SINGLE_VIDEO_CONTINUE and then saves. The getter beside it returns that int with a default of 0. Nothing about an area number is involved, so the parameter name _area_num misleads; _flg matches what the value is. Further down, the tie-for-lowest logic starts a List<int> with index 0. It walks the scores, appends an index when the score ties the current candidate's score, and clears the list and starts over when a score is lower. It skips everything when the list's count equals _memberNum, meaning everyone drew. Otherwise it joins the indexes with commas into winStr. The list is called scores2, which suggests a second score array, even though the code uses scores[scores2[0]] and so plainly treats the contents as indexes. I'll rename it winnerNos so the comparison reads as "the score of the first winner".

This is a pure rename. Neither name leaves its scope: one is a parameter and the other a local. No callers change, because C# callers pass the argument by position. It is still worth checking for named-argument calls to _area_num, though I don't expect any. The same naming cleanup is going on in other classes, so I'm only touching identifiers here and leaving the logic alone. A test can pin the existing outputs. The stored value after SetVideoContinue should be unchanged. The winner string should still come out as comma-joined indexes for a tie and for a single lowest score, including the case where index 0 wins, and should not be built for an all-draw.